In the student page's load logic, the local that holds the WebServiceVinculacion client is called "webserver", which misdescribes it: it is a client for a remote web service, not a server. Give it a name that reflects this, with no change in behaviour.

The code creates a WebServiceVinculacion instance and stores it in a local named webserver. It then calls AuthorizationState and GetDreamSparkKey on it, both with our_institution.code. The name suggests we host a server, which is misleading when reading the calls. Renaming the local to webService matches the type name and how it is used. A broader refactor, such as injecting the client or wrapping it, would go beyond a naming fix, so I keep the scope to the identifier.

The variable is local to this method, so only its declaration and its uses in the same block need updating. Those are the AuthorizationState check inside the try and the GetDreamSparkKey call in the later try. Nothing outside the method can refer to it. The try/catch around System.Net.WebException and the rest of the control flow stay as they are. No test should change. The pass is to confirm it builds with no references left to the old name.